Stopping a console host process closes without asking first when it has a Safe rating, yet every program running inside that console stops with it. The tool should always ask before closing a console host, whatever its rating, so users don't lose work unexpectedly.

Right now ConfirmBeforeStop ignores its exeName argument and returns NeedsConfirmation(r), so confirmation depends only on the rating. Its doc comment already promises that a console host always asks because its programs stop too, but nothing checks for that. A terminal or conhost rated Safe would close with no prompt and take its child programs down with it. I'll keep the rating check and OR it with ConsoleHosts.IsHost(exeName) from FreeMyMemory.Core.Processes. That reuses the existing notion of a host instead of hard-coding names or bumping the host's rating, which would also change whether it is kept off or touched.

I should confirm that IsHost accepts a null exeName and returns false, and check how it handles letter case and the ".exe" suffix. Tests should cover three cases. A Safe-rated console host must ask. A Safe-rated ordinary process must still not ask. A null name must fall back to the rating alone.